The settings screen still asks for confirmations through a blocking, synchronous dialog call. This happens when revoking a paired device, when regenerating the server certificate, when assigning or discarding queued Last.fm plays, and when offering to auto-accept pending review items. These prompts live inside async commands, so a synchronous wait is out of place there and may stall the UI thread while the prompt is open. The prompts should become awaited asynchronous confirmations. The wording, titles and cancel-means-stop behaviour must stay exactly as they are now.

Today `SettingsViewModel` calls `_confirmationDialogService.Confirm(message, title)` and branches on the bool it returns. That happens in device revocation, in `RegenerateCertificateAsync`, in the Last.fm queued-plays assign/discard flow, and in the auto-accept prompt in the other part of the partial class. Each call site is already inside an async method, and some, like `RegenerateCertificateAsync`, take a `CancellationToken`. So there is nothing blocking me from awaiting an async confirm. The service interface probably gains or switches to a `ConfirmAsync` with the same two string arguments. That keeps each call site a one-word swap to `await ... ConfirmAsync(...)`, and every message and title stays verbatim.

I could wrap the existing sync call in `Task.Run`, or keep both methods side by side. Wrapping would push dialog UI onto a worker thread, which is wrong for a view service. Keeping both invites new code to go on using the blocking one. So I'll move every caller in this view model to the async form. Any remaining implementations and test fakes of the confirmation service still need a look so they implement the async member.

I'm in this file anyway, so I'm also tidying the Spotify client ID code. It references `PelvaZo.Presentation.ViewModels.SettingsViewModelBase.SpotifyClientIdResource` and `.CredentialUser` through the full namespace. The class derives from `SettingsViewModelBase`, so the short names `SpotifyClientIdResource` and `CredentialUser` resolve to the same constants. This changes nothing in behaviour, only noise. I should make sure no member on the derived class shadows those names.

Edge cases come down to control flow after the await. A false result must still return early before any revocation, certificate regeneration or play reassignment. For auto-accept, `shouldAutoAcceptExistingPending` must still take the awaited bool. The singular/plural message text must not change.

Tests should use a fake service whose `ConfirmAsync` returns false. They should check that the device isn't revoked, the certificate isn't regenerated and the queued plays aren't touched. A true result should check that each action proceeds. Ideally a test also checks that the exact message and title strings reach the service.